The ServiceModel configuration wrappers, such as ServiceAuthenticationElement, still expose the shared wrapper contract from VallaRel.Common: they implement VallaRel.Common.IClrObject and take and return VallaRel.Common.ClrObject. Those core types now belong in the root VallaRel namespace, so callers and other wrappers expect VallaRel.IClrObject and VallaRel.ClrObject. The wrappers should present the root-namespace types in their interface, conversions, Equals overload and AsClrObject. GetType and AsPointer should clearly return the VallaRel wrapper types. Dispatch ids and runtime behaviour must not change, because late-bound COM and scripting clients depend on them.

Today ServiceAuthenticationElement implements VallaRel.Common.IClrObject. Its two implicit conversions go to and from VallaRel.Common.ClrObject, and so do the Equals overload at DispId 14 and AsClrObject at DispId 22. The real work happens in VallaRel.Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. GetType at DispId 18 and AsPointer at DispId 21 declare plain Type and IntPtr as their return types. Which type those names resolve to depends on lookup through the enclosing namespaces and the using directives, so a reader cannot tell from the signature alone.

The need is that the shared contract types, IClrObject and ClrObject, live at VallaRel rather than VallaRel.Common. Every generated wrapper names them fully qualified, so each reference has to be rewritten; nothing picks up the new location on its own. The sibling wrappers follow the same pattern. These include ServiceAuthorizationElement, ServiceActivationElementCollection, whose SyncRoot_ / ContainsKey members also carry ClrObject, and WorkflowServiceHost, whose constructor also carries ClrObject. They are being moved in the same pass, and I should keep them uniform.

I am only changing type names in signatures. ClrUtils stays where it is, so I keep calling VallaRel.Common.ClrUtils. Moving the helpers as well would widen the change for no gain to callers, who never name ClrUtils directly.

I will make GetType return VallaRel.Type and AsPointer return VallaRel.IntPtr explicitly. Inside namespace VallaRel.ServiceModel.Configuration, an unqualified Type probably already binds to VallaRel.Type ahead of System.Type from the top-level using, but that depends on lookup rules that a reader has to work out. Spelling out the public return types makes the COM-facing shape obvious. The casts inside those bodies, and GetWrappedType's signature, still use bare Type. I will leave them alone to keep the edit minimal, though they probably resolve the same way.

Edge cases are few because behaviour is untouched. The ClrObject-to-wrapper conversion still returns null for a null ClrObject, and it still throws InvalidCastException when the ClrObject holds some other CLR type, as the comment promises. The reverse conversion still returns null for a null wrapper. Equals(object) and Equals(ClrObject) remain distinct overloads and both unwrap before comparing. No DispId value moves, which matters because the comments describe them as fixed for late-bound clients. Anything else in the project that still refers to VallaRel.Common.ClrObject or VallaRel.Common.IClrObject will stop compiling once the types move. I need to sweep the remaining wrappers and any hand-written callers, and I can drop using directives that become unused, as WorkflowServiceHost does.

A test should show that the assembly builds, and that ServiceAuthenticationElement is assignable to VallaRel.IClrObject. It should check that the round trip works: a ServiceAuthenticationElement converted to VallaRel.ClrObject and back wraps the same underlying element. A null ClrObject should convert to null, and a ClrObject holding a different type should throw InvalidCastException. Using reflection, the test should pin the DispId attributes on Equals, GetType, AsPointer and AsClrObject to 14, 18, 21 and 22. It should also confirm that the return types of GetType and AsPointer are the VallaRel types.